After an active kinematic object is disabled and enabled again, it stops reacting when something enters or leaves its kinematic trigger. The helper object that holds its start position is also left behind in the scene after teardown. Both should behave correctly across enable and disable cycles.

Right now OnEnable only subscribes to EasyTouch's On_TouchStart and On_TouchUp. The trigger events OnKinematicTriggerEnter and OnKinematicTriggerExit are probably wired up in Start, which runs only once. The teardown block unsubscribes KinematicTriggerEnter and KinematicTriggerExit from TriggerScript, so after a disable and re-enable nothing hooks them back up. I'll subscribe them in OnEnable as well. That needs a null check on TriggerScript, because on the first OnEnable, which runs before Start, the trigger may not exist yet. Start's own subscription should still cover that first case. I still need to check that Start and OnEnable can't both subscribe on the first activation, since that would fire every handler twice.

The _startPosition object is never destroyed, so I'll destroy it in the same block that drops the trigger handlers. I need to confirm that block runs on final destruction and not on every disable. Otherwise a re-enabled object would lose its start position. A test should disable and re-enable the object and check that enter and exit each fire exactly once. It should also check that the start-position object is gone once the component is destroyed.